The overall average markup across all salespeople comes out wrong. It is built by weighting each salesperson's average markup by their number sold, and that does not match the true mean over the individual primary jobs. The overall figure should be the plain average of every primary job's markup fraction, so the report totals agree with the per-job data.

Right now the overall method loops over Keys. For each salesperson it multiplies SalesPersonPrimaryAverageMarkupFraction by SalesPersonPrimaryTotalNumberSold, adds up the products, and divides the sum by totalNumberSold. That only gives the true mean if each salesperson's average is a simple mean over exactly the jobs counted in their number sold. I suspect those two helpers do not line up, so the weighted result drifts. Instead of trusting two derived per-salesperson figures, I will add the MarkupFraction of each JobAccounting returned by primaryJobsForSalesPerson and divide that total by totalNumberSold.

The existing early return of 0 stays, so a zero count still produces no division. One thing still needs checking: the new sum covers each job once, but totalNumberSold may count something else, such as quantity. If the two differ, the divisor has to be the job count. A test should set up several salespeople with different job counts and markups and check that the result equals the simple mean over all their primary jobs.